The corrosion addition calculator resolves its calculation object without regard to which rule version is active. Its entry method name also no longer matches the other rule-engine calculators, which are being moved to version-keyed resolution. It should pick up the implementation for the current rule version, like the force and hull girder calculators.

Right now the constructor gets CorrosionAddition from UnityClass.Container. It passes IsRegistered<CorrosionAddition>() into the Resolve call, which is an odd way to supply the registration name. The result is that whatever the container maps by default is resolved once per calculator, and the active rule version plays no part. The force calculators are switching to UnityInitializer.Resolver.Resolve keyed by Csrs.Common.AppContext.Instance.RuleVersion.ToString(). This calculator should resolve the same way, so that each rule version can supply its own CorrosionAddition. That requires a using for Csrs.Common. I also need to call the method by the name CorrosionAddition exposes, CalulateCorrosionAddition, even though the spelling looks unusual.

The class still holds one object, and that object writes its results onto the section, so calling Calculate twice on one section repeats the work. One edge case needs a look: a rule version with no named registration, which will probably make resolution throw. A test should set each supported RuleVersion and check that the expected CorrosionAddition implementation is resolved and run for a section.